In the options dialog's confirm handler, the selected language item sits in a variable called `langIndex`. It holds an `UpdateInfoLanguage` object, not an index, so it misleads anyone reading or changing the code. The variable should be renamed to describe what it holds. The dialog's behaviour should not change.

In `ConfirmButton_Click`, the selected item of `LanguageComboBox` is cast with `as` to `UpdateInfoLanguage` and stored in `langIndex`. If the cast yields a non-null value, its `LangCode` goes to `SetSelectedLanguageCode`. Otherwise the existing code is kept, as the comment says. The name `langIndex` suggests an integer position, which it is not. That could lead someone to compare it with `SelectedIndex` or use it to index a list. I'm renaming it to `selectedLanguage`, which says what it holds and matches the combo box property it comes from.

This is a local rename inside one method, so no other code refers to it. The null check, the `as` cast and the call to `SetSelectedLanguageCode` stay exactly as they are. The skin handling that follows uses its own variable and is left alone. I don't need a new test, because behaviour is unchanged. Any existing test should still show that confirming with no selection keeps the previous language code, and that confirming with a selection stores that item's `LangCode`.